The batch update service methods for the card resource count history entity (and several sibling services) report the wrong number of affected rows. Property-setting methods throw away what each per-id or per-code update returns, and batch entity updates keep only the last entity's result. Logging is also wrong: update logs are taken after the change has already been written, so they show no difference. Passing ids by the "id" field fails unless the values are already a string array. Callers need an accurate total of affected rows and logs that show what actually changed.

Right now the methods labelled "设置属性03", "04", "05", the batch property setter and the set-by-code setter all loop over ids or codes. For each one they call SetProperty, then write a BaseLogManager entry, but they never use what SetProperty returns. Whatever returnValue holds at the end, it is not the sum of those updates. The batch entity update does the opposite: it assigns returnValue = UpdateEntity(entity) on each pass, so the caller only sees the last entity's count. It also calls UpdateEntity before GetUpdateLog, which means the log compares the entity against data that already holds the new values. The log is probably empty or misleading.

The "05" path has two more faults. When name is "id", it casts values directly to string[]. That only works if the caller passed a real string array. A generic object array holding ints or other ids fails the cast at runtime. After that, it calls SetProperty(ids, parameters) for the whole set before entering the loop. So every row is written twice, and by the time GetUpdateLog runs per id the values have already changed, which again leaves the log with nothing to compare.

My fix is to add each per-item SetProperty or UpdateEntity result into returnValue, so the method returns a real total. In the batch entity loop, GetUpdateLog has to move ahead of UpdateEntity so the log captures the before-state. In "05" I drop the up-front bulk SetProperty and let the per-id loop do the work. It is already there, it produces per-row logs, and with it counting, the bulk call only doubles the writes. Keeping the bulk call and skipping the loop's update would be cheaper, but then the logs would be computed after the fact, which is exactly the problem. For the id path I convert each element with Convert.ToString through Array.ConvertAll instead of casting, so any element type gives a usable id string. Probably a null element ends up as an empty string, and that deserves a look. I am assuming returnValue is an int that starts at zero in each of these methods. I should confirm that, because += on a value that was set earlier would inflate the count.

The same pattern is copied into the other generated service classes, including the ticket kind, sale pay and room usage services. They need the same edits or they will keep behaving inconsistently, so I will apply the identical change there.

Tests should check four things. Setting a property on N existing ids returns N, not zero. A batch entity update of several rows returns the sum rather than the last row's count. The log text for an update contains the old-to-new difference. The "05" method accepts an object array of non-string ids without throwing and writes each row exactly once.